Parts of the main window's code-behind are hard to read and carry noise. Some casts and conversions do nothing because the values already have the needed type. Locals in the menu-building code use the member-field prefix "m_", so they look like fields. The product loop names the second column of the product row after a version, misspelled, although it is passed on as the product name. I want this tidied so each name says what it holds and nothing converts values needlessly. The window must behave exactly as it does now.

This is a readability pass over a handful of spots in the window class. I expect no behaviour change, so the main job is to confirm that each edit really is a no-op. The risk sits mostly in the casts.

The cell-edit handler restores the old text with `(string)m_strOldValue` when column 1 fails the regex. Judging by its name and the "str" prefix, `m_strOldValue` is probably already declared as a string, which makes the cast noise. I still need to check the field's declaration before dropping the cast. If it were typed as object, the assignment to `TextBox.Text` would stop compiling, and the compiler would tell me at once. In the menu handler, `Convert.ToInt32(this.tab_content.Items.Count)` wraps a value that is already an int. Dropping the call leaves the comparison `(Items.Count - 1) >= iTabIndex` identical, so an index past the last tab still falls through to the not-found path.

The settings casts need the most thought. `chk_tab0_isAutoUpdate.IsChecked` and `chk_tab0_isShow3DView.IsChecked` are `bool?`, and the code casts `m_setting.IsAutoUpdate` and `m_setting.BIsShow3DView` to `bool` first. If those properties are plain `bool`, the cast is redundant and the implicit conversion to `bool?` gives the same value. If either one is `bool?`, removing the cast does change behaviour. A null would then reach the checkbox as the indeterminate state instead of throwing on the cast, and the comment says setting these checkboxes can start the timer. So I'll confirm both are declared `bool` in `Settings` before I touch them. If one is nullable, I'll leave that cast alone rather than change its behaviour here.

The renames in the menu-building loop are plain. `m_dic_iMenuInfo`, `m_list_menucontent` and `m_strMenuKey` are locals, but the `m_` prefix marks them as fields. Right next to them is `m_menu`, which really is a field, and that makes the mix confusing. I'll call them `dicMenuInfo`, `listMenuContent` and `strMenuKey`, which matches the Hungarian-ish style used elsewhere (`strid`, `dtProductInfo`). `m_menu` keeps its name because it is a field. The loop still relies on the dictionary handing back its keys in insertion order, as the existing comment says. That assumption doesn't change, and I'm not touching it.

In the product loop, `strproductversin` holds column 1 of `dtProductInfo` and goes into `QueryDataByQueryType` for `QueryLastLogtime`. The name is misspelled, and I read that value as the product name, not a version. I'll rename it to `strProductName`, but first I'll check the query that fills `dtProductInfo` to be sure column 1 really is the name. If it turns out to be a version after all, only the spelling should be fixed.

Every change stays inside this file, with locals only, and no signatures move. Nothing else should need updating, and a clean build is the main check. For tests, a manual pass should cover these points. An invalid value in column 1 must still revert to the old text. Clicking a menu beyond the tab count must still be reported as not found. The menu icons must still load under the right captions in order. The two checkboxes must reflect the stored settings on startup. The last-log-time lookup must still fill the product rows as before.